The Proxmox disk restore controller under CdpLocalControllers no longer builds against the current shared contracts. Its calls into the trace manager, store session descriptors, error reporting, progress activity and OnePass stream all use names and signatures that have since changed. It has also drifted from the other Proxmox restore controllers in how it tags warnings and formats progress traces. Bring it back in line so it compiles, reports the NIC warning and per-device restore failures as restore warnings the way its siblings do, and traces progress as byte quantities.

Today the constructor asks ControllerTraceManager for an opera tracer of type TracerTypes.Logical. The session and restore descriptors are built with named arguments: preferredLocationIsICU, isDeduplicated and serviceAdress. The config file transfer and the OnePassStream both pass an explicit deduplication flag. The NIC warning is built with ErrorMessageOperationType.Restore and ErrorMessageSeverity.NonCritical. The composite ProxmoxActivity passes a fileName argument. The progress tracer uses Formats.Detailed. A failed device adds a ProxmoxException with code DiskRestoreFailed. None of these match the current shared APIs, which is why the file fails to build. The sibling restore controllers that change alongside it move to TracerTypes.Operation, ErrorMessageOperationType.RestoreError with Warning severity, and Formats.ByteQuantity, so I treat those as the current shape.

The fix is mostly mechanical, but I want to follow how the siblings call these APIs rather than guess. The tracer type becomes Operation. Where the parameter names on the descriptors are no longer reliable, I pass those arguments by position: false, true, then the store service address. The config transfer and OnePassStream calls drop the trailing deduplication flag and rely on the current overloads. I should still check that their defaults give the same non-deduplicated behaviour the old explicit false asked for. The activity argument becomes detail: null. Progress reporting casts activityProgress.Current and Maximum to long before assigning them to ProgressObject, because those values are probably no longer long. On OnStartDoWorkCompleted, the tracer disposal now takes GetErrors(), so the collected errors go with it.

On error reporting, I could look for a code equivalent to the old Restore/NonCritical pair. Staying consistent with the other Proxmox restore controllers matters more. So the NIC warning becomes RestoreError with Warning severity. The per-device failure becomes ProxmoxException.Codes.DeviceRestoreError, passed with an explicit RestoreError type and Warning severity. That way one failed device shows up as a warning, not as whatever the default for a bare exception is. The IsAbortPending early return in that handler stays as it is, so an abort still suppresses these messages.

The using block also needs cleanup. Many namespaces are no longer referenced: JsonConverters, Buffer, Cdp, Backup, Statuses, StaticConfig, the native VM identification ones and others. I drop those. The new types come from Lannoto.Contracts.Interfaces, Lannoto.Vmb.SharedContracts.Data.Controllers and Lannoto.Common.Tracing.Sources, so I add those. I have to watch for ambiguity here: removing a namespace that also defines ProxmoxActivity or Formats would silently change which type binds. I should check that Formats.ByteQuantity resolves to the same Formats the siblings use.

Some edge cases need care. Casting Current and Maximum to long truncates any fractional part. That is fine for a UI bar, but if those values can be negative sentinels, the cast keeps them negative as before. Moving from positional to named arguments elsewhere is risky, and the reverse, positional, is risky if the descriptor's parameter order ever changes. I'll compare against how the sibling controllers build the same descriptors.

For tests, I want a few things pinned down. Constructing the controller should request TracerTypes.Operation. The NIC warning path should add a message with RestoreError and Warning. A device failure while no abort is pending should add a DeviceRestoreError with Warning severity, and nothing at all once an abort is pending. Completion should hand the current error list to the trace disposal. A progress callback should also land the converted Current and Total on ProgressObject.